In the virtual directory Advanced Settings dialog, opening the dialog again after pressing OK on a previous edit can fail. At that point the hidden connect-as password field is empty, and empty is not a value the code handles. The dialog should treat an empty field the same as having no account selected and open normally with the credentials box blank.

The handler switches on hfVirDirAdvancedConnectAsPassword.Value. "-2" clears tbVirDirAdvancedCredentials. "-1" and "0" also clear it and are treated as "set but no value selected". Any other value falls through to the branch the comment describes, which runs Int32.Parse on it as an account id. A previous OK leaves the field empty, so Int32.Parse gets an empty string and throws.

The smallest fix is to add "" as another case label next to "-1" and "0", so an empty value takes the existing "nothing selected" path. I prefer that to guarding the parse with TryParse, because the parse branch stays strict about real ids and an empty field clearly means nothing chosen. I'll update the comment to list empty among the skipped values. A test should open the dialog, press OK, reopen it, and check that there is no exception and the credentials box is blank. It should also check that "-1" and "0" behave as before.